The damage popups that flag a bite as effective or ineffective are keyed to the placeholder NONE mouth and skin types rather than real pairings. So a player biting a leather-skinned creature with teeth never sees the enlarged, brightened "effective" popup. Teeth against plate is never shown as weak. The same wrong pairing decides how hits taken by the player are displayed. The popups should reflect the real matchups: teeth on leather, or beak on plate, counts as effective, and teeth on plate counts as ineffective. That way the feedback matches the bite rules the rest of the game uses.

Right now, when the player's creature damages a thing, `effective` is true when `CurrentLivingEntity.Mouth` is `MouthType.NONE` and `thing.Skin` is `SkinType.NONE`, or when the mouth is Beak and the skin is Plate. `unEffective` is true for a NONE mouth against Plate skin. The incoming-damage path tests the attacker's mouth against the player's skin with the same NONE-based pairings. Those values decide the popup colour and scale passed to `BonusROOT.Instance.Show`: 1.5× and brighter when effective, 0.75× and half brightness when ineffective. Matching on NONE means an ordinary toothed bite is never highlighted. A mouthless, skinless pairing would be, which makes no sense.

The bite code is moving to Teeth and Leather. It uses `MouthType.Teeth` with `SkinType.Leather` for the louder bite sound, and Teeth against Scale and Plate for the weaker holds. The damage multiplier code also now checks `MouthType.Teeth` against placoderms and crustaceans. So the popup should key on the same pairs. I'll swap NONE for Teeth on the mouth side and use Leather for the effective skin, and I'll keep Teeth against Plate as the ineffective case in both places. I'm not adding a shared helper here. The two call sites differ in who is attacker and who is defender, and the colour maths stays as it is. In the incoming path the Beak/Plate clause reads `CurrentLivingEntity.Mouth` instead of the attacker's mouth. That probably deserves its own look, separate from this rename.

Any remaining references to the old Normal or Brush mouth and Normal skin names elsewhere need checking so the project still compiles. A test should confirm three things in both directions. Teeth on Leather yields the 1.5× scale. Teeth on Plate yields 0.75× with halved colour. A pairing involving NONE no longer counts as effective.